In the worm colouring game, clicking an uncoloured circle a second time while the pencil is still flying toward it sends a second pencil at the same circle. The extra pencil duplicates the animation and the colouring. A circle should accept only one pencil until it has been coloured, so repeated clicks do no harm.

The click handler starts a pencil animation whenever `canClick` is true and `target.CurrentChildIndex == 0`. The circle's child index only changes inside the nested OnComplete, after the DOMove and the shake have both finished. During that window the circle still reads as uncoloured, so every extra click spawns another pencil, and the circle probably gets added to `currentlyColoredCircles` more than once. Clearing `canClick` would block clicks on other circles too, which the game seems to allow. So I'll keep a per-circle record instead: a `circlesUnderPensula` list. `StartPensulaAnimation` adds the target to it, and the shake's OnComplete removes it right after setting the child index. The click guard skips any target that is in the list. Once a circle is coloured, the existing index check stops further clicks on it anyway. A list is fine here given how few circles there are.

The test should click one circle twice in a row and assert that exactly one pencil object exists. It should then wait until the circle's child index is no longer 0, click again, and confirm the game still finishes with the expected lives.